The SignUpdate program's Main method uses local names that say nothing about what they hold. The StringBuilder that collects the AQI text read from the PCA feed is called `temp`, and the parsed AQI integer is called `test`. Anyone reading the category banding, or working out where the fetched text ends up, has to trace the code to learn what these hold. Please give them names that describe their contents. Behaviour must stay exactly the same: same parsing, same bands, same output.

Today Main reads up to four bytes from the PCA input stream into a buffer. If any bytes arrive, it appends them as ASCII to a StringBuilder named `temp`. When no command-line argument is given, `str` is set to `temp.ToString()`; otherwise `str` takes `args[0]`. `str` is then parsed with int.Parse into `test`, and `test` is compared against the bands 0–50, 51–100, 101–150, 151–200 and 201–300 to pick an alpha code of "1" through "5". Anything else gets "0". Nothing here is broken. The problem is that `temp` and `test` read like throwaway or debug names, while they are in fact the fetched feed value and the parsed AQI.

I'll rename `temp` to `feedValue`, since it holds the raw text from the feed. That also sets it apart from `str`, which may come from the command line instead. I'll rename `test` to `aqi`, so the chain of comparisons reads as AQI banding. I'm leaving `str` and `alpha` alone to keep the change small. `str` is still vague, but it is the chosen source text and is used later when building the message, so renaming it touches more lines than this task needs. The comment explaining that an empty buffer makes int.Parse throw names the StringBuilder, so it has to change too, or it will point at a name that no longer exists.

Every use of both variables is local to Main. A rename here cannot affect other files, and I should update every occurrence so the code still compiles. No conditions, bounds or messages change. Existing behaviour, such as a FormatException on empty or non-numeric input and "0" for negative values or values above 300, stays exactly as it is. A test isn't strictly needed, but a quick check would confirm it: running with arguments 50, 51, 301 and -1 should still give alpha codes 1, 2, 0 and 0.